Several menus can be opened but not really used. The plain message dialog's two buttons do nothing, neither is selected first, and a pad cannot move between them. The settings menu has no tab buttons and no tab panels. Its account and language tabs have no working buttons, and the alert tab's list has nowhere to put its rows. The register, link-account and recover-account forms have no visible text in their fields and no pad navigation between fields. These menus should behave as in the game: buttons answer, tabs switch, and every screen can be driven with a pad.

Right now the setup code does only part of the job for these menus. For MessageDialog it clears BackgroundTexture so the dialog does not stall in its opening animation, and nothing else. Button0 and Button1 have no OnClick handlers, there is no InitialSelectedElement, and neither button links to the other. The settings menu, its tab panels and the account forms have no setup at all, so their serialized references stay empty. That is why they open but cannot be used. The cause is missing wiring, not faulty logic in the menus.

For the dialog I bind the buttons by position: Button0 to OnButtonCancel and Button1 to OnButtonConfirm. Button0 is selected first, and the two buttons point at each other with LinkRight and LinkLeft. I use EventDelegate.Set rather than Add everywhere. If setup runs twice on the same asset, Set replaces the handler, so a click never fires a handler twice.

The settings menu gets a GWToggleGroup on a "Tabs" child and one GWTabToggle for each panel type. I build these in a loop over an array of panel types instead of writing six separate blocks. Each panel's TabType is set by casting the loop index, so the array order must match the order of SettingsMenu.TabType exactly. Later lookups such as TabButtons[(int)TabType.Alert] and TabButtons[(int)TabType.Account] rely on the same order. If the enum's order differs, some tabs will open the wrong panel. I should check the enum before trusting the order. Panels start inactive so that only the toggled one shows. Each tab and panel goes through assets.FillLinks. I still need to confirm what its depth argument covers.

The alert tab's scrolling list needs an EntryParent, and SettingsAlertSelector needs a prefab for its toggle. I point that prefab at the GWReflectorToggle asset. The account tab needs two new buttons, Register and Link, each wired to its handler. The existing ShowPasswordButton, SignInOutButton and AchievementButton also need handlers. The sign-in and achievements buttons get DisplayObjectPerPlatform set to Android, so they only show there. AllButtons becomes one row per button, in that order. The language tab gets nine buttons, one per language handler, written into LanguageButtons by index. I still need to check that this array is already allocated with at least nine slots. Otherwise these writes fail.

The three account forms share the same shape, so I use a local helper rather than repeating the code. It sets Submit's handler and selects the first field first. It gives each input field a "Label" UILabel so its text shows. It then chains the fields and Submit with LinkDown and LinkUp. The first element has no LinkUp and Submit has no LinkDown, so navigation stops at both ends instead of wrapping. The link menu also gets a recover button inside RecoverGroup, wired to ShowAccountRecovery and linked both ways to the right of Submit. All of this goes before the final loop over Parts<GWButton>(), so that loop probably also sees the new buttons.

Tests should pin down several things. Clicking the dialog's Button0 should cancel and Button1 should confirm, with Button0 selected first. Settings tab i should show a panel whose TabType is i, with the other panels hidden. Language button i should call the i-th language handler. Account buttons should appear in their stated order, with the last two present only on Android. In each form, moving down should go from field to field and then to Submit, and on the link menu moving right from Submit should reach the recover button.